The FRMPOS112 designer partial has two stray doc-comment summaries sitting just above bAccountSale. They describe a non-WithEvents Button field and an Object-typed colour field that are not declared there. They mislead anyone reading the field's documentation and should go.

Right now two summary blocks come directly before Dim bAccountSale As Boolean. Because nothing else comes between them and that field, they attach to it. One block talks about a Button field that is not WithEvents. The other talks about an Object field that holds a colour. bAccountSale is neither, so its documentation and tooltip are wrong. Two summary elements on one member are also probably flagged as badly formed doc XML.

I could add the fields the comments describe, or rewrite the text to fit bAccountSale. Adding fields would bring in state that nothing in this partial uses. Rewriting would mean guessing what bAccountSale is meant to record. Deleting both blocks is the honest fix. btnTable168, btnTable169 and bAccountSale stay as they are, and behaviour does not change. There is no behaviour for a test to pin down, only that the project still builds. Other form partials may have similar orphaned comments, and that still needs a look.